When the IPPBX server call that writes call detail records throws, the batch that was taken off the queue is lost for good. Failed records should be kept and written again later, without the worker loop hammering the server with immediate retries.

Right now the flush method dequeues a batch into `records` and, if there is at least one, calls `WriteCallDetailRecords` on the facade. An exception there propagates to the worker loop. The loop traces it with `ClassTrace.TraceException` and keeps going until `_stop` is set. Nothing puts the records back, so a transient server outage drops call data. I will catch the failure at the write call, re-enqueue every record from the batch onto `_queue`, and rethrow, so the loop's existing trace still runs. The records go to the end of the queue rather than the front. That reorders them relative to newer records, which I accept rather than rebuild the queue. Doing it here, where `records` is in scope, is simpler than teaching the loop about the batch.

Once records survive a failure, the loop would otherwise retry straight away and spin against a down server. So after the exception is handled, if not stopping, I wait on `_waitEvent` for the same 100000 ms timeout. A new record or Stop probably signals that event and ends the wait early. Tests should check that a throwing facade leaves the records on the queue and that the next successful call writes them. They should also check that Stop during the backoff exits promptly.